When a stored material path contains only one "//" separator (a group and a name but no type, such as "Metals//Steel"), the code that splits the path throws an exception. Paths like this should be handled without crashing, with the material type treated as empty.

The current code takes the material type from existingMat as the text between the first "//" (m_indexPos) and the last one. It computes the length as LastIndexOf("//") - m_indexPos - 2. When only one "//" is present, the first and last index are the same, so the length comes out as -2 and Substring throws. The fix is to clamp that length at zero with Math.Max. The start index m_indexPos + 2 is still within the string, because it points just past a "//" that exists, so a zero-length Substring there returns an empty materialText. I choose clamping over a separate branch on the count of separators because it is the smallest change and keeps the existing behaviour for paths with two or more "//".

The same expression appears in the WPF control that computes CatName, and I need to apply the same guard there. In that file the TreeViewItem Header comparison uses ==, which compares object references, so I switch it to object.Equals to compare by value. A test should check that "Metals//Steel//AISI 1020" still yields "Steel" and that "Metals//Steel" yields an empty type without throwing. It is probably worth checking how an empty type flows into the later "MY MATERIALS" handling.